The Android client's code still sits under the old SYTANOR root namespace, while the product and its API types are branded SPOT. Every namespace and using directive should move to the SPOT root, so the code base reads consistently and the pieces keep compiling and resolving against each other.

OrderInProcessFragment currently declares itself in SYTANOR.Mobile.Client.Android.UI.Orders. It pulls in widget adapters, order models, core enums and core order UI types through SYTANOR-prefixed usings. The mismatch is in the naming: the services already use names like SPOTAPI under the SYTANOR root. The fix is a straight rename of the root segment to SPOT, keeping every sub-path the same (Mobile.Client.Android.UI.Orders and so on), with no change to the class body.

Doing this one file at a time would break the build. OrderInProcessFragment derives from OrderFragment, which lives in the same Orders namespace, and OrderFragment is being renamed too. So this file must move alongside it, together with the Core projects, AppFramework and the other Android files. Aliases such as the Button alias also have to follow. I still need to check the remaining pieces that may reference the namespace, such as project root-namespace settings, XML layouts using fully qualified view class names, and reflection or serialized type names. The main test is that the whole solution builds and that screens using custom views and fragments still inflate.